Several reader test classes each carry their own copy of the code that picks a free UDP port and sends datagrams to the reader over loopback. The copies differ slightly. The game side of a UDP link should be written once and shared by all UDP reader tests.

In GSIReaderTests, WithDatagram finds a free port inline by binding a UdpClient to port 0 and reading its LocalEndPoint. A private Send then sends one datagram to "127.0.0.1" by host string. PCarsSharedMemoryTests has its own FreePort and a params Send that targets IPAddress.Loopback. CodemastersReaderTests probes a port inline as well. These are three versions of the same thing. I am moving it into a shared internal Loopback class next to GameSwitch, which already holds the test-side game plumbing. It gets a FreePort method and a params byte[][] Send, so one call covers both single and multiple datagrams. The helpers' file then needs System.Net and System.Net.Sockets.

In WithDatagram the fixedPort logic must keep working. A nonzero fixedPort is used as given and passed to GameSwitch.To as 0. Otherwise a free port is probed and passed through. The existing tests are the check. GSI, Codemasters and PCars should still receive their packets with the assertions unchanged, and the GSI case now addresses IPAddress.Loopback rather than the "127.0.0.1" string.